The mood-progress test picks the wrong month near a month boundary. It reads the server clock and then shifts it by three hours, but that clock already gives Brasília wall time. The test should query the month the server itself reports as current, so it finds the saved mood entry.

The test gets the server date from GeralAPI.Instance.GetDataServidor and parses it with the "r" format. It then calls AddHours(-3) before taking Year and Month for LoadMoodProgress. The server writes Brasília wall time into that string, even though "r" looks like a GMT stamp. So the extra -3 hours counts the offset twice. In the first three hours of a month it lands on the previous month, Assert.Single finds no entry with the note, and the test fails. The fix is to drop the shift and use the parsed value as is, with a short comment saying the clock is already Brasília's, so nobody "corrects" it back.

Related tests are moving from the machine's local zone to Brasília time, using Relogio.HojeBrasilia and a UtcNow-3 month. That is the phone's zone, not the local one. This test has the opposite problem, a double shift, so I leave other converters alone here. The case to cover is the hours just after midnight on the first of a month.